The two out-parameters of GetMultiEnityTagGSTINIsGroup and GetMETagTypeofTaxpayersGSTIN hold the tag's aggregate turnover for the last financial year and for April–June. The callers name them in ways that hide this, and the names differ from form to form: dPer/dMaxAmt, decTDSLmt/decTCSLmt, dGSTINLFY/dTagLF, iAggreTurnOver*_L. Names like decTDSLmt suggest the wrong meaning, so a maintainer can misread them. Every caller should use names that say what the values are, and behaviour must stay exactly the same.

In this file, two places call the tag helpers and pass two decimals by ref. Near the credentials lookup I pass dPer and dMaxAmt to GetMultiEnityTagGSTINIsGroup. In the e-way/e-invoice tag branch I pass the same names to GetMETagTypeofTaxpayersGSTIN, and the comment there says they are not used. The names read like a percentage and a maximum amount. Other callers of the same methods show what the slots really hold. The first one is stored into dATOLastFY and fAggregateTurnOverLFY and checked against zero as the last-FY turnover. The second pairs with it as the April–June figure. The code only misleads the reader; its behaviour is fine.

I am keeping this to renaming local variables. The methods' signatures stay untouched, because changing or splitting them would touch far more code for no gain. Every caller gets the same pair of names, dAggregateTurnOverLFY and dAggregateTurnOverAprJun, so a search finds them all. In this file neither value is read after the call. So I keep the note that they are unused and only update the names in the comment. Argument order and the ref passing stay the same, so the values land where they did before. The iTypeOfTaxPayer == 5 check and the EcmGstin assignment are unchanged.

The other forms get the same rename. I should also check whether other places call these two methods with old names and fold them in too. Nothing changes at runtime, so a clean build is the main check. A regression test could confirm that the last-FY turnover still fills fAggregateTurnOverLFY. It could also confirm that the zero-turnover message still appears when that value is zero or less.